When a purchase fails for lack of currency, the bank demo only prints what the Store recorded as missing. It never shows whether the player actually lands on the donation page, or on which tab. The demo should report that, so the user-visible outcome is what gets checked and printed.

Right now the demo sets gold to 5 and buys "silver_1000". It then prints the missing amount and type that `Store.NotEnoughMoney` kept in its `Missing` property. The Store is going to stop keeping that value, since it only raises the data request with a Gold or Silver donation type. The demo therefore has to observe the result in the UI. The bank tests assert the same way, by expecting the "UI_Donation_Gold" and "UI_Donation_Silver" tab texts.

After the buy I advance a couple of frames with `Host.Frames(2, 0.1f)`, because the window probably opens asynchronously. Then I print `ARGUEManager.Current` and the "Text" widget value of the selected title item in the `WndDonation` window. The cast and the `Single` call will throw if a different window opens or no tab, or more than one, is selected. For a demo that is acceptable, because a wrong state should show up loudly. The rest of the script, resetting balances and buying "Tiger", stays as it is.